Approving a transfer-with-cost document that has no material lines should alert "please check the material lines before moving the stock". Instead, the alert shows a different language message, the one about transferring more than allowed, so users get a misleading warning.

When the page loads its language texts, msgApprove, msgCancel and msgDelete take entries 1, 2 and 3 of ListLangData, and msgCheckMaterial takes entry 5. Entry 5 is also the first half of msgTransferUpToAmount, which GetLangText builds with a Thai fallback meaning "the system does not allow transferring goods over". So the check-material alert borrows the over-transfer text. The check-material text is probably entry 4, the one slot in the sequence that nothing reads. The fix is to point msgCheckMaterial at index 4.

I'm keeping the plain ListLangData(4).Lang form, like the lines around it, rather than switching this one line to GetLangText with a fallback. That change would be wider than the bug. I should still confirm that the language table's row 4 really holds the check-material text. A test should approve a saved document with no lines. It should find the exact alert "Please check the material lines before moving the stock." and see that the document status stays at 1.